Menus built on the shared menu base can only be opened or closed by passing a transition mode each time. Callers should be able to open or close a menu with its configured default transition. Menu subclasses also need a simple way to change a displayed GUI texture, or to swap one GUI element for another, so that the new one still shows and hides with the menu.

Today, OpenMenu and CloseMenu on MenuSystem each take a transition mode. Every caller has to know which mode to pass, even though the class already holds _defaultTransitionMode. I will add parameterless overloads that forward to the existing methods with that default. This keeps all the transition logic in one place and avoids duplicating the switch over modes. Other code can probably then call the short form, or hook it to UI events that take no arguments, though those call sites still need a look.

For textures, I will add two protected helpers for subclasses. ReplaceTexture just assigns a new texture to an existing GUITexture. ReplaceGUITexture moves the new element under the old one's parent and puts it at the same position, then disables the old one and enables the new one. Because the new element now sits in the menu's hierarchy, it shows and hides along with the menu. One edge case: if oldTexture has no parent, the new one is detached in the same way. A test should check that the parameterless overloads use the default mode, and that after a swap the new texture takes the old one's parent and position with the enabled flags flipped.